Auto-trading alerts misbehave in live use. With manual confirmation, the alert handler waits for the user, and confirming the trade can hang or stall quote processing while it waits. Live pending orders also land ten times farther from the market than the backtest and the order preview place them, so live and tested results disagree. On top of that, two places hand an order's trailing stop to the trailing manager with near-identical code that can drift apart. I want confirmation to never block evaluation, live pending-order prices to match the backtest, and one shared trailing setup.

Today `Evaluate` does everything inside `lock (_sync)`. It checks ranges and breakouts, runs each alert's script on the closed bars and records `_alertedOn`. Then, still holding the lock, it raises `OnAlert` and, outside live mode, calls `Execute`. That works while handlers return at once. It breaks when a handler waits for the user, because the user's confirmation ends up calling `Execute`. If `Execute` takes `_sync`, which I expect since it touches `_trader`, a confirmation coming from another thread waits on a lock the quote path holds. Meanwhile the quote path itself sits inside the handler for as long as the dialog is open.

The fix is to decide under the lock and act outside it. Inside the lock I only collect the triggered alerts into a local list and stamp `_alertedOn`, so each alert still fires at most once per bar. After the lock is released I raise `OnAlert` for each one and, in a backtest, call `Execute`. I don't want to make the lock reentrant or hand the event off to a queue. Releasing first is the smallest change that keeps ordering and the once-per-bar rule.

One edge case: `_trader` may be cleared by a stop between the lock and the raise. `Execute` should tolerate that, and I need to confirm it checks `_trader` itself. I also update the summary to say `OnAlert` is raised with the lock released. With this, the `IsRunning` property looks like dead weight. I'll remove it, but only after searching for callers, including XAML bindings.

The pricing bug is in `PreProcessAtsOrder`. For a pending order with `rateIsPrice` false, it computes the distance as `order.Rate * point * 10`, treating Rate as whole pips. The backtest and the preview treat Rate as points, meaning tenths of a pip (Rate * pipSize / 10). So live orders sit ten times too far from the ask or bid. I change the distance to `order.Rate * point`. I note in a comment and in the summary that the unit is tenths of a pip. The buy-limit/sell-stop below-or-above logic stays as it is. SL and TP go through `MTOp.SetRelativeTpAndSl`, which I leave untouched, though I should check it uses the same unit.

The trailing registration exists twice. The system's nested trader has a private `AddTrailing` that uses its `_broker`. The alert manager inlines the same `TrailingDescription` using `GlobalCore.Broker.CurrentBroker` and `orderCopy.Side`. I make one internal static helper on `ATSSystem` that takes the order as held, the order as placed, and the broker's result. It reads the point from the current broker and falls back to 0.00001 when there are no order params. The alert manager passes `order, orderCopy, result`, and the system passes `order, order, result`. One difference to verify is that the system previously used its own `_broker` rather than the global current broker. Those are probably the same object in live mode, but I'll check how the trader is built before relying on it.

Tests should pin three things. First, an `OnAlert` handler that synchronously calls `Execute` on the same system completes without deadlock. Second, an alert still fires only once per bar even though it is raised outside the lock. Third, a pending buy limit with Rate 50 on a 5-digit symbol is priced 0.0005 below the ask, a buy stop the same distance above, and a sell limit or stop mirrored from the bid. That last case should agree with what the backtest and preview compute for the same inputs.